The geometry comm classes no longer build against the current graphics and GUI libraries. They pull in namespaces and aliases that are no longer used, and they still use old enum names: the Scene graphics type, BOX, AlignFaces.All, TOP_LEFT, and the Bool/String field types. They need to follow the current library API so the project compiles again.

Right now GeometrySceneComm sets m_graphicsType to GraphicsObjectType.Scene in its constructor. It also imports Welvoro.Comm.Library, WelvoroGuiComponents, and the RG and Label aliases. Nothing in what I'm touching uses those imports, and the graphics enum probably no longer has a Scene member. The sibling classes have the same kind of drift. BOX becomes Box. AlignFaces loses its All and TOP_LEFT shortcuts, so I write the faces out as OR'd flags instead. FieldTypes.Bool and String become Boolean and Text. A scene draws no primitive of its own, so I tag it GraphicsObjectType.None rather than mapping it to some real shape.

I'm not inventing a new Scene value or a compatibility alias. Following the library keeps every geometry class consistent. One risk remains: any code that switches on or compares against GraphicsObjectType.Scene to find scenes will now see None. Those places still need a look. A test should check that a new GeometrySceneComm reports None. It should also check that the brick and block faces match the expected flag combinations.